The built main scene is missing some wiring from the real scene. The music source starts with no clip, so toggling sound on the first home screen is silent. The stage backgrounds have animators with no controller, so the stage 2 and 4 run-in never begins or ends unless a test sets it up. Pressing down plus jump on the stage floor can drop the player through it. The scene should behave like the real one on its own.

Today the scene builder sets up the sound object and its enemy-death clips, but it never assigns a clip to `BackgroundSound`. Turning sound on from the first home screen therefore plays nothing. The real scene's audio source holds the home music, so I assign `SoundHome` as the initial clip. A flow test can click the sound button on the fresh scene and assert that `BackgroundSound.isPlaying` is true. Each stage's background gets a bare `Animator`, so the boss tests currently attach a controller themselves, firing `StartAni` at 0.1 s and `EndAni` at 8.5 s on the Background2 clip. The run-in should come from the scene itself. I put that controller in the builder with `StartAni` at 0 and `EndAni` at 8.5, which is after HoatCanh's 8 s tweens. The test helper then drops its own controller and still sets up `HoatCanhMap2` and its `ThanhDung`, leaving the scene's background to drive the segments.

The floor is a 400×1 box at y = -3. A drop looks for ground 0.5 below the feet, and a collider that thick is probably treated as droppable, so the player falls through the stage floor. I make it 0.4 thick and move its centre to -2.7 so its top edge stays at -2.5, where it was before. Nothing that stands on the floor moves. I still need to check the drop logic to be sure 0.4 falls below its threshold. A test should press down plus jump on the floor and pin that the player stays on it.